The wrapper setters for `CurveAdjustment` and `CurveChannel` on `EmfPlusColorCurveEffect` do not build. C# does not accept the statement the way it is written, so the binding cannot expose these two properties to Python.

The setters should compile and assign the incoming value to the underlying .NET object, with their current behaviour kept. Other property setters in the EMF+ wrappers have the same shape, and the whole binding layer should build cleanly.

Each setter unwraps `arg_self` through `GenericMarshaler.ToObjInstance`, casts it to `EmfPlusColorCurveEffect`, and assigns `arg_0`. The value is first cast to `int` and then to the matching `Consts` enum, `EmfPlusCurveAdjustments` or `EmfPlusCurveChannel`. The trouble is that the whole assignment sits inside extra outer parentheses and is then used as a statement. C# allows only assignment, call, increment, decrement, await and new-object expressions as statements. A parenthesized expression is none of these, so the compiler rejects it with CS0201, even though the meaning is plain.

The fix is to drop the redundant outer parentheses so the line is a bare assignment. I keep the inner parentheses around the cast target, because they are needed for member access on a cast. Adding a discard or a temporary would also compile, but it adds noise for no benefit. The int-then-enum conversion and the try/catch stay as they are. That catch swallows `PyInterruptContextException` and passes anything else to `ExchangeHost.ReportException`.

The same wrapped-assignment shape appears elsewhere, for example the `Type` setter on `EmfPlusCustomLineCap` and the `Compressed`, `ObjectId`, `ApplyingAnEffect` and `Relative` setters on `EmfPlusDrawImagePoints`. Those need the same fix, and other wrappers probably need a look too. For tests, the project should compile, and setting `CurveAdjustment` and `CurveChannel` from Python should round-trip through the getters for each enum value.